Printing or previewing a list through the print control fails under Mono when no page setup has been chosen yet. The forms pass their page setup dialog's settings, which stay empty until the user picks a layout. .NET falls back to the printer's default page, but Mono leaves it empty. Printing should work out of the box on both, using the printer's default page.

The print document in the PrintControl class draws the control into an image and then places that image within the page margins in OnPrintPage. The forms assign PageSetupDialog1.PageSettings to it. Until someone chooses a page setup, that value is empty. .NET quietly replaces it with the printer's default page. Mono keeps it empty, so the margins and bounds that OnPrintPage depends on have no page behind them, and printing probably fails there.

I could guard every form that hands over the settings, but there are several callers and each would need the same check. It is simpler to fix this once in the document. In OnBeginPrint, before the base call, if DefaultPageSettings is Nothing I build a new PageSettings from PrinterSettings. That is the fallback .NET already applies, so behaviour under .NET stays the same. A test should print and preview from each list and from the editions panel without choosing a page setup first, and it should check that no error log is written.